In the Facebook PC login layer, the local holding the extracted access token is called `_url`, even though it stops being a URL once the prefix is stripped. That misleads readers. The variable should carry a name that says it holds the token, and login behaviour should stay exactly the same.

When the web view reports a URL that contains the Facebook login-success prefix with `#access_token=`, the handler removes that prefix. It then splits on `&expires_in`, keeps the first part, and stores it in `fbSessionKey`. Next it closes the layer and, if `xoLuaCallback` exists, passes the value to Lua through `OnFacebookWebViewResult` and sets `isLogined`. All of this runs through one local named `_url`. After the first step that local holds the token, not a URL, so the name works against the comment that explains the split. I'll rename it to `token` everywhere it is used.

This is a pure rename. The string handling, the Lua method name, the order of `Close()` before the callback, and the `isLogined` condition all stay as they are. The variable is local, so no other code can refer to it. In the base `UILayer` I'm also fixing the casing of the coroutine `DelaytoRunAnim` to `DelayToRunAnim` and updating its one caller. That method is private, so only that caller needs to change. A test should confirm that a success URL ending in `&expires_in=...` still yields only the token in `fbSessionKey` and in the Lua argument.